The test setup builds tagged box colliders in two places. The race scene has a private helper that can only make boxes tagged "Goal". The mini game tests keep their own near-copy to make the pool's water and finish triggers. Getting an object's screen position through the boot scene's main camera is also written out by hand in the mini game test, apart from the race scene's tap helper. The race scene helpers should be usable from other tests, so each piece of setup exists once and future scenes don't copy it again.

Right now `Goal` in the race scene makes a `BoxCollider` child under a pool end. It puts the child at the parent's origin, hard-codes the tag "Goal", and sets trigger, center and size. It is private, so the mini game tests carry their own `Pool` helper. That helper sets a caller-given tag and always makes a trigger. It places the child itself at the wanted point past the slide's end and leaves the box center at zero. The race scene's `Tap` also computes `WorldToScreenPoint` inline, and the mini game test repeats that same expression to press the mouse on the left touch anchor.

My plan is to widen `Goal` into a public `Box` that takes the tag as a parameter and keeps everything else. The two goal calls then pass "Goal" explicitly and behave as before. I'll also pull the screen-point lookup into a public `ScreenPoint` and have `Tap` call it. I'd rather reuse the race scene's version than promote `Pool`, because the race scene needs the non-trigger wall, and `Pool` can't make one.

The mini game callers switch to passing the full center (0, y, SLIDE_LENGTH + 10) and the size. One subtle difference: the box now sits at the child's origin with the offset in `center`, where before the child transform itself was moved. The collider's bounds end up in the same place under the field, and the field is moved afterwards either way. Anything that reads the water or finish object's transform position directly would now see the field's origin, so that still needs a look. The existing ride test should pin this down. The rider must still reach the finish, be scored, and show the result text and saved points as before. While there, I'll fetch the `MiniGameResult` once into a local instead of looking it up twice.